The shared function executor that returns compare-formula rows for external constraint tabs does not compile. It refers to formula domain objects, framework attributes and exceptions, blob constraint types, compare-recipe DTOs and enums without importing their namespaces. The project needs to build again.

The executor sits in Bestmix.Business.SharedFunctionExecutors.Formulas and is marked with ExecutesSharedFunction(nameof(CompareFormulaDimensionGetRowsForExternalConstraintTabs)). The file has no using directives at all, so the attribute type and everything the body uses cannot be resolved. Other files in the same move show the namespaces are now Bestmix-prefixed rather than Jaldatia, and several files are getting explicit usings. The simplest fix that matches that pattern is to add directives at the top of this file. I need Bestmix.Domain.DomainObjects.Formulas, Bestmix.Business.Helpers.Formulas, Bestmix.Domain.Blobs and Blobs.Swing.Constraints, the CompareRecipe dialog DTOs, NorrorelEnums, and Norrorel.Framework Attributes, Core and Exceptions. A project-wide global using file is possible too, but it would hide dependencies and could cause ambiguous type names. Behaviour stays the same. A clean build is the check, and any existing tests for this shared function should still pass.